The AVCHD content-information classes, starting with AVCHDPlayListSource, each declare a companion interface that only repeats the class's properties. They also import Lorvolin.Core namespaces they do not use. I want this dead surface and these needless dependencies removed so the spec layer stays lean and loosely coupled.

Right now this file declares IAVCHDPlayListSource next to AVCHDPlayListSource. The interface exposes MakerID and ModelCode (get/set) and a read-only MakersPrivateDataList of MakersPrivateData, which is just the class's own shape. The file also imports Lorvolin.Core.ErrorHandler, Lorvolin.Core.CoreException and Lorvolin.Core.Typed, which look unused. The same pattern repeats for IAVCHDImageSource, IAVCHDClip, IAVCHDSceneSource and IAVCHDPlayItem, and several other ContentInformation files carry the same stale imports. I plan to delete the interfaces and trim the usings. I prefer that to keeping the interfaces and actually implementing them, because they seem to add no abstraction.

Before deleting anything, I need to search the whole solution for each interface name, casts and "is" checks included. If AVCHDPlayListSource lists IAVCHDPlayListSource as a base, I must drop that too. I also need to confirm where MakerID, ModelCode and MakersPrivateData are defined. If any of them lives in Lorvolin.Core.Typed, removing that using breaks the build. System.Reflection stays, but reflection code could look types up by name, so that needs a look as well. The check that matters is a clean build and an unchanged public property surface on these classes.